The purchase form's designer code gives its main controls meaningless field names. The tab control, the purchase number combo, the vendor address list, the hidden vendor description box, the report layout combo and the address source combo are all opaque codes. That makes the form's logic hard to read and review, and every change to it is risky. I want these controls to have descriptive field names everywhere they are used. The form must behave exactly as it does now at runtime: same tabs, same event wiring, same control Name values.

Right now the designer declares and configures these controls under fields like aaqa, aaqf, aasu, aass, aask and aasy. The code-behind uses the same names: the load routine that removes tab page 2 when inventory is off, the toolbar handler that checks aaqa.SelectedIndex for Print, Preview and report edit or delete, and the routine that fills aasy with address choices. Each of these sites makes a reader work out which control is meant from its type and location. The comments have the same trouble, for example the note that aaqf starts the header's tab order, or that aass overlaps aasu.

I only rename the C# fields, and I keep each control's Name property as it is. Several Name values are stale or misleading. The main TabControl is named "xtraTabControl1". The display-only list is "lstTotal". The address combo is "comboBox1". The report combo is "cboTaxClass", which aarp also uses. It is tempting to fix these too. But a Name can be looked up by string, for example through Controls.Find, which the existing comment on aarp already mentions, and it may be used in saved layouts. Changing Name values could alter runtime behaviour in ways the compiler won't catch. Field renames are checked at compile time, so that is the safe scope.

For the new names I go by what each control does, not by its Name string. The TabControl becomes tabMain. The purchase number combo keeps the sense of its Name, cboPurchaseNo. The text box becomes txtVendorDesc, also matching its Name. The combo bound to aapb, whose SelectedValue drives CreateReport and ReportDesigner and which DeleteReport receives, is clearly the report layout picker, so it becomes cboReport even though its Name says cboTaxClass. The combo whose change handler is AddressSource_SelectedIndexChanged becomes cboAddressSource. The list at 380,40 sits among the vendor controls and is cleared when a new record starts. It probably shows vendor address lines, so I call it lstVendorAddress.

Every reference has to move together. That includes the declarations, the SuspendLayout and ResumeLayout pair for the tab control, the Controls.Add calls on the split panel, the aazv panel and the aaqv group box, the event hookups, and the final Controls.Add on the form. The comments that name these fields need updating as well: the tab-order note, the context menu note on aazf, the overlap note, and the duplicate-Name note on aarp. Its reference to "line 2152" is already not the place where cboReport is configured, so it still needs a look. In the partial class files, the load, toolbar, add-row and report-design code use these fields, and any other file in the project that touches them has to be found too. I should also check that nothing reaches these fields by name through reflection or strings, though that seems unlikely.

A few edge cases need care. The duplicate "cboTaxClass" Name remains, so a Controls.Find on that string still returns both combos, same as before. TabPages.RemoveAt(2) shifts later page indices when inventory is off. The SelectedIndex == 3 check depends on that and is unchanged by a rename, so I leave it alone. The tab control still has no Click on keyboard tab changes.

For verification, the project must build with no leftover references to the old field names. A smoke test should open the form with and without inventory, check the tab count, select a purchase, and confirm that the vendor list fills. It should also run Print and Preview from tab 0, edit and delete a report layout, and change the address source. Everything should behave as before. A test could also pin down that the Name values, including "cboTaxClass" and "lstTotal", are unchanged.